On the spell list page, several controls do nothing. After visiting the help page, the level, class and school filters and the name search come back empty, so users must re-enter their search. The add-to-favorites button, the back button on the favorite spell details view, the rename-favorite-list control and the spell check boxes have no handlers behind them. Returning from help should restore the previous search, and each of these controls should do its job. Otherwise building and managing favorite lists is broken.

imgHelp_Tapped saves the picker indexes and the name text into globals (giLevlIndex, giClassIndex, giSchoolIndex, gsCustomSearch) and sets gbHelpPageNavigate before it opens help. Nothing reads them back when the page reappears. I'll add an appearing handler that restores them only when that flag is set, then clears it so an ordinary appearance keeps the current state. The Rifts format has no class selection to restore, so I skip pkrClass when geSpellFormat is eRifts. The name goes straight back into txtNameValue.

The other controls are probably wired up in the page markup, which also probably now declares imgFavBackButton and the other images. That is likely why the hand-declared member fields are being dropped from the other partial class files. I should still check that every control these handlers touch exists under the expected name. For favorites, a single list gets the spells directly through AddSpellstoFavsList(0); with several lists I focus the hidden pkrSelectFavChar so the user picks one. The favorite back action hides scvFavSpellInfo and the back image and shows lvwFavSpellList again. Renaming sets mbEditFavName and opens the InputBox prefilled with the current name, turning the stored backticks back into apostrophes. A check box carries the same "lblSpellList" plus key tag in its ClassId as a list row does, so I pass it to lvwSpellList_ItemChceck instead of duplicating the check logic.

A test should pin down that the filters are restored exactly once after help, with the class picker left alone for Rifts, and that the one-list favorites path adds without prompting.